When an item or energy pickup finishes its flash animation, the visuals stay on screen. The item effect keeps showing its last sprite, and the energy icon or plus sign stays visible. Both should clear once their animation ends, so stale indicators do not linger during play.

Right now the scene builder attaches "Item_Effect" to the ItemEffect object and "Energy_Effect" to the Energy object through Anim with a 0.5f length. Nothing runs when either clip ends. The ItemEffects sprite renderer keeps whatever sprite was set, such as levelUP, gold or goldBar, and the Energy.icon and Energy.plus children, which start inactive, stay active after a pickup turns them on. The clean fix is an animation end event, which I register through the events map on the object Anim returns: "ItemReset" for Item_Effect and "EnergyReset" for Energy_Effect. I prefer this to a timer in game logic because the reset stays tied to the clip itself.

The receiving components, probably ItemEffects and the energy counter, need matching methods that null the sprite and deactivate the icon and plus. I still need to check that the test harness's Animation dispatches events at the end of the clip. In ItemTest I add a check that a sprite is present at 0.3s, partway through the clip. Later in the test I assert that the sprite is null and that neither energy child is active.